The meteor warning flag on the `jinggao` component is called `isjx`, and that name says nothing about what it does. It should have a readable name, so that the pickup scripts that raise the alarm before a meteor spawns are clear at a glance.

In this spawner, when the score reaches `isyunshi`, the code sets `isjx` to true on the `jinggao` component of the game panel's `energyGo`. That shows the meteor warning. It then raises the threshold by 40 and spawns the meteor 15 ahead of and 12 above the player. The flag's name is opaque. I'm renaming the field on `jinggao` to `IsAlarmActive` instead of only adding a comment, because every writer of the flag then reads clearly. The field is probably also read inside `jinggao` itself, and that reader needs a look so it moves to the new name too.

The rename means every assignment site must change at the same time, or the build fails. That covers this spawner, `EnergyPickupBoost` and `EnergyPickupBasic`, plus the comment in Basic that names the flag. Nothing else should differ: the threshold step, the spawn offset and the list bookkeeping stay as they are. A test should check that crossing the meteor threshold turns the warning on, raises `isyunshi` by 40 and spawns one meteor at the expected offset.